There is no test showing that a ghost switch is switched on by a block resting in its cell, such as a cloud a fan blows against the wall behind it. The ghost_switch test level should play through and show the door opening, while a fan that doesn't blow leaves the door closed. This guards ghost-switch behaviour against regressions.

The switch tests already load levels through Levels.Play and read block state, for example by checking IsCharged on BtmBlockElectric at given coordinates. The ghost_switch level has a fan whose SwitchID is "None", so it blows. Levels.Play takes a replacement pair, so I can rewrite that SwitchID text to "Blu" and get a fan that probably stays off. That gives a second case without a second level file, and it checks that the door opens because of the resting cloud and not by some other route.

I'm writing it as a Theory with two InlineData rows. Each row takes the fan's SwitchID and whether the door should open. The test fetches the BtmBlockDoorBase at (1, 8) and asserts it starts out not Activated. It then runs GameRun.Until with a limit of 300 and checks the result against the expected flag. In the blocked case that means no activation within the limit.